Several XML doc comments on the terminal-usage enum members (WiringAdapterConnect, FieldStationary, Dynamic, Constant, DomainSpecificParameterInput) end in cryptic tags such as "D7" and "D5". These markers mean nothing to someone reading the API docs or IntelliSense. The summaries should read as plain prose: each should still say that the member is a plain value, without the unexplained label.

Right now five members of this enum in NationalInstruments.CommonModel have summaries that end with "a plain value, D7" or "a plain value, D5". The first part is useful: it tells the reader that the member carries no special behaviour of its own. The trailing D-codes are not explained anywhere in the comment. They look like references to some internal classification that readers cannot look up, so they come across as noise in the generated docs. The numeric references such as 351, 316 and 238 are different, because the sentences explain them in context ("351's call by reference", "238's IP nodes"). I keep those and drop only the D-tags. Each sentence then ends at "a plain value." The line break inside the FieldStationary summary stays where it is.

This only touches comments. No member names, order or values change, so behaviour and serialization stay the same and there is nothing for a test to check. I still need to search the project for other doc comments ending in ", D5" or ", D7", or similar D-codes, and clean them up the same way so the convention is consistent.